Only the first Space control created in the app ever shows a starfield. Any later Space, or the same one after it is unloaded and loaded again, stays blank. Every Space should start its own starfield once it knows its size, including after being stopped.

Right now `_initializedAfterScreenSizeChanged` is static. `InitIfNeededAfterScreenSizeIsKnown` sets it the first time any Space runs. After that, every other instance returns early and never builds a starfield or starts its timer. The comment even says this: only the first Space ever starts one. The Unloaded path makes it worse. It stops `_timer`, clears and nulls `_starField`, but leaves the flag set. So a reload of the same control also skips setup, and the update path probably has nothing to update.

The fix is to make the flag an instance field and reset it to false in the Unloaded cleanup, next to where the timer and starfield are dropped. Then a reload waits for the next SizeChanged and builds again. I could drop the guard altogether, but SizeChanged fires repeatedly, so keeping one setup per load still matters. The comment above the guard needs rewording to match. A test should check that two Space instances both start starfields, and that one instance starts again after unload and reload. It should also check that repeated SizeChanged events do not set it up twice.